When the same wave object is selected twice in a row, the wave that actually spawns does not match what was announced. Its settings get replaced by the next step's choices before it is generated. Each wave should spawn exactly as announced, even when consecutive steps reuse one shared wave instance.

Right now, when nextWaveTime passes, Update reads wavesEnumerator.Current into wave and flashes "Incoming wave" with its name. It then calls MoveNext at once, before checking isOpening and before calling wave.GenerateWave(this, wave.nextAngle). The enumerator probably hands back shared wave objects and sets their fields, such as nextAngle or waveNumber, when it picks them. If MoveNext picks the same instance again, it overwrites the fields of the wave I am still about to use. The opening text, the sound and the generation then run on the next step's values.

The simplest fix is to advance the enumerator only after GenerateWave has returned and nextWaveTime has been set. Then every read of wave sees the values chosen in the previous step. Cloning waves per step would also work, but it is heavier and touches the other wave classes. I need to check that GenerateWave does not rely on the enumerator already having advanced. A test should produce the same instance twice in a row with different angles, and confirm that each generation uses its own angle and wave number.